When an INI file has a block of several comment lines before a section or key, only the last of those lines survives loading. Saving the file then writes just that one line, so the rest of the block is lost on every round trip. Documentation headers and multi-line notes vanish without warning. I want all consecutive comment lines attached to an item to be kept, and written back as the same number of comment lines.

Right now the reader handles each comment line with more than one character by assigning the text after the marker to cachedComment. A later comment line overwrites the earlier one, so only the last line before a section or key is kept. A bare ";" or "#" leaves the cache as it is. The writer prints Comments entries as CommentStart1 followed by the stored text, in three places: before a section, before a key, and the trailing global comment. The fix is to append rather than replace. When the cache already holds text, I join the new line on with Environment.NewLine. Keeping one string per key means the Comments dictionary shape and its callers stay the same, which a list of lines would not. The other INI class reads comments into commentGlobal, which is null when empty rather than "", and it has the same overwrite bug, so it gets the same treatment there.

On output, a joined string would produce a second line with no marker, and reading it back would treat that line as data. So at every write site I replace Environment.NewLine with a newline followed by CommentStart1. Each stored line then comes back as a ';' comment, and '#' still becomes ';' as before. Bare markers are still skipped, so they do not add empty lines. A test should load a section and a key, each preceded by several comment lines, save the file, and check that every line comes back in its original order. It should also check that the stored text contains Environment.NewLine.